When a database update install fails, the error cleanup clears the current install request, disposes the package installer and removes the update's entry unconditionally. A call refused or failed before registering its own update can therefore tear down another update's running install. Cleanup should undo only what this call registered.

Today the catch block logs the exception and then always sets currentInstallRequest to null, disposes packageInstaller and removes databaseUpdateKey from TMUpdates. If this call never got as far as registering its update, for example because an install for the same key was already running and it was turned away, or it threw before registration, those fields and that entry belong to someone else. The cleanup wipes them out, and that install loses its installer and its tracking. I decide ownership by checking whether TMUpdates holds databaseUpdateKey mapped to this call's installRequestId. Only then do I clear the request, dispose the installer and remove the entry.

The created company is still deleted in either case, because this call made it. A test should pin down that a call refused while another update for the same key is running leaves that entry and the installer alone. A failure after registration should still clear all three. The surrounding code probably also needs a look to confirm installRequestId is set before any path that can throw.